Some local names in the Developer Menu views are misspelled. One is `mesage_box_colour` in ShowMessageBox, and the other view also has a firmware-view field spelled with "comsole". Please correct these spellings so the code reads cleanly and is easier to search. Behaviour should not change.

ShowMessageBox in this view builds a CustomMessageBox.ButtonColour from the console model's ConsoleColour, ConsoleButtonOverColour and ConsoleButtonFocusColour, and stores it in a local named `mesage_box_colour`. A lambda captures that local and passes it to CustomMessageBox.Show, and the lambda is run through Dispatcher.Invoke. The typo does not affect behaviour, but searching for "message_box_colour" misses this spot. The sibling view has the same misspelled local, plus a field `m_update_comsole_firmware_view`, and I want all of them fixed together so the two views stay consistent.

The rename is purely lexical. Here I only need to change the declaration and its single use inside the lambda, and the title, message type and the blocking Invoke stay as they are. In the other view, every use of the field has to change, and it is probably private, so nothing outside that class should reference it. A successful build that still shows the same coloured Ok box is enough to check it.